In the smelting (LianHua) and star-upgrade (ShengXing) send paths, the local flags that decide whether anything was selected have misleading names. One is a bare `b`. The other is `bIsEmpty`, which actually becomes true when a slot is filled, and a comment has to warn about this. Rename them so each name says what it tracks. Behaviour must stay exactly the same.

Both send routines loop over their selection slots and add each value to a JsonData array. They set a boolean once any slot holds something other than -1, and return early without sending if the boolean is still false. In the smelting branch this flag is called `b`, which says nothing. In the star-upgrade branch it is `bIsEmpty`, which means the opposite of what it does. It starts false and flips to true when a material is present, so `!bIsEmpty` reads as "not empty" while meaning "nothing selected". A comment exists only to warn about this. I'll rename them to `anySmeltSelected` and `anySelected` and shorten the comment to say the flag turns true when at least one material slot is filled.

I could invert the star-upgrade flag so that "empty" is accurate, but that means changing the initial value, the assignment and the guard. That is riskier than a pure rename. Renaming keeps every comparison against -1, the early return and the "send all six slots in order" behaviour exactly as they are. Both are locals, so nothing else refers to them. A test should still check that an all -1 selection sends nothing and that a single filled slot sends the full array.